The achievement collection screen still refers to quest type boundaries that the current fcE_QUEST_TYPE enum probably no longer has, so the screen does not build, or walks the wrong range. It should walk every quest chain from the current first member up to the current end marker, and order the list by those same boundaries, so all achievements appear in a stable, sensible order.

Today the chain-building loop runs from fcE_QUEST_TYPE.Play up to OtherMax. The list comparator treats a type strictly between Murder and SkillMax as its own group: when the two entries differ in type, that group sorts one way and everything else the other. The enums across the project are moving to a Count end marker, as fcE_MISSION_GRADE_TYPE, fcE_FRIEND_PART and fcE_GRADE_TYPE do elsewhere, so these old member names probably no longer match the quest enum. I'll rebase the loop on KillMonster through Count. I'll use the same pair in both comparator branches rather than invent a new grouping, so the loop and the sort agree on one range.

One edge case: the loop includes KillMonster, but the comparator's test is strict on both sides, so KillMonster itself falls outside the "greater than KillMonster" group. I want to confirm that ordering is intended and not an off-by-one. Any other caller that still uses Play, OtherMax, Murder or SkillMax needs a look too. A test should check that every type from KillMonster below Count yields its next unfinished level, and that the comparator sorts those types consistently.